The boost-timer checks in the stat getters, including the coin and score multipliers and the height and acceleration lookups, widen the float `performanceBoostTimer` to double before comparing it with zero. The widening adds noise and does not change any result. The four checks should read as plain float comparisons, and every lookup should return exactly what it returns today.

Each of these getters picks an index from a local float array. It adds 1 when `GameState.Instance.performanceBoostTimer` is above zero and 0 otherwise. The height and acceleration getters also add a location boost and clamp the sum to the array bounds with `Mathf.Clamp`. The active-boost test is written as `(double)performanceBoostTimer <= 0.0`, so the float is widened first. Widening a float to double is exact, so comparing against zero in double gives the same answer as comparing in float. The cast only clutters four nearly identical expressions.

I'll compare against `0f` directly and keep `<=` and the 0 : 1 branches as they are. The clamp in height and acceleration stays unchanged, and so does the unclamped indexing in the two multiplier getters. Negative zero and NaN behave the same either way: NaN fails the comparison in both forms and counts as boosted. Nothing else depends on the expression's form, so no other code needs to change. A test should check the timer at exactly zero, slightly above zero and negative, and confirm the index offset and the returned multiplier, height or acceleration for each.